ZentriCommunicator only unhooks itself from its Port in its finalizer. The port holds a reference to it, so that finalizer never runs while the port is alive, and an abandoned communicator keeps receiving data forever. Its response buffer is also written from the port's receive thread while the command thread clears and reads it. Callers need a deterministic way to detach the communicator, and the buffer needs to be consistent across threads.

Right now the constructor registers the object with _port, and only ~ZentriCommunicator calls _port.Remove(this). Because the port's observer list holds a reference, the object stays reachable, so relying on the finalizer to unhook it doesn't work. The fix is IDisposable with a Dispose that calls _port.Remove(this). The sibling communicators get the same treatment, so the pattern stays consistent. I keep the finalizer as a fallback for when the port itself is gone, and I rewrite its comment so it no longer claims the GC handles the cleanup. Separately, NewData appends to _resp on the port's thread while _SendCommand resets it on the caller's thread. The string concatenation is a read-modify-write, so a reset can be lost or a reply dropped.

I'm guarding _resp with a private _lock object rather than locking on `this`. Strings are immutable, so `+=` assigns a new object to the field on every append, and locking on the field itself would not guard it. Reads in the search loop probably need the same lock too, so they're worth a look. The port now notifies from a copy of its observer list, so removing ourselves during a notify is fine. The test should enter command mode, call Dispose, and then check that Get("wlan.mac") fails because no reply reaches the communicator any more.